In the SLE settlement report, the undrained (short-term) checks print an empty or zero contact pressure in the p column for each support. The column should show the actual contact pressure N / (B L), the same value the consolidation table reports, so that readers can verify the settlement figures.

Right now the SLE table writes, for each row, the combination id, Nsd, A, then i.p, then the position and Dz. In the undrained checks, the contact pressure N / (B L) is stored in q, and p is probably never set there, so the p column comes out blank or zero. The consolidation table already shows p taken from q. The simplest consistent fix is to pass i.q to SetRow in that slot, with the same iSup and width arguments. Filling p inside the calculation would also work, but that means touching the engineering code and anything else that reads p, just to fix a display problem. I also need to check that no other path feeding this table sets p to a value that differs from q. If one does, it would now print q instead. That is probably fine, but I should confirm it.

The column header can stay as it is, because the quantity shown is still the contact pressure. The rest of the row layout is unchanged, including the branch that adds extra columns when CalcoloCedCND is not SkemptonBjerrum. A test should build an undrained case with known N, B and L and check that the p cell in the SLE table equals N / (B L) and matches the value shown in the consolidation table.